When the quality-management query screen's server call fails, the grid just empties. That looks the same as "no data", so users never learn an error happened. Also, grouping or filtering fails when a grouping key column holds nulls. Errors should be reported, and grouping should tolerate null keys.

In the query handler, the else branch after a failed or empty result only clears the rows of the bound DataTable. The error string strErr from the remoting call is dropped, so an error and a genuine empty result look identical. I'll keep clearing the grid and add a MessageBox with strErr whenever it is non-empty. An empty strErr keeps the silent behaviour for an empty result. A similar screen gets the same handling with vMessage.

In FilterData, dt.PrimaryKey is built from a dynamic set of columns, which can include ORDERSTEEL and PLY. Setting a primary key makes those columns non-nullable. Source rows can then throw when copied in with nulls. The loop fills in null ORDERSTEEL with a space, but not every key column. So I'll reset AllowDBNull to true on each key column after assigning the key. A test should cover a source row with a null PLY, and a forced server error that should raise the message box.